The setparameters tag test builds its own temporary FDT parameter document inline. That duplicates the tag-document helper the frame function tests already have. The test should reuse that shared fixture, so the document format is defined in one place and both test classes stay in step.

Right now SetParametersWithATagSetsObject24 calls Path.GetTempFileName, writes an FDT document with a DtmDevice fdt:tag of "Conveyor-7", and passes the path to Run("setparameters ..."). FrameFunctionTests already has a TagDocument(tag) helper that writes the same document with the tag spliced in and returns the file. It is private, so this test can't call it, and that is probably why the markup got copied. If the schema namespaces or the element shape ever change, the two copies would drift apart.

I'll make TagDocument internal and add a short doc comment. I'll keep it in FrameFunctionTests rather than moving it to a new shared class, because a single extra caller doesn't justify one. The test then calls FrameFunctionTests.TagDocument("Conveyor-7"). Its assertions stay as they are: object 24 in the NORMAL dataset reads "Conveyor-7" and the Tag variable is MODIFIED. The temp-file behaviour is the same as before, including the file not being deleted afterwards.